Pooled-copy helpers are duplicated: one overload takes a List and another takes any collection, but both copy items into a pooled list. A list-to-list add-range helper repeats the same pattern. The pooled-copy logic should live in one place so the two copies cannot drift apart.

Today `PoolableExtensions.Pool<T>(List<T>, out List<T>)` rents a list through `PoolableList<T>.Pool(out copy)` and calls `AddRange`. The `IEnumerable<T>` overload beside it forwards to the `items.Pool(out copy)` extension, which rents and fills a list in exactly the same way. The List overload adds nothing, but it wins overload resolution for List arguments, so the same logic exists in two places. `AddRangeNotNullNoDuplicate(List<T>, List<T>)` is another list-specific wrapper that just loops over `AddNotNullNoDuplicate`. I'm removing both. The `IEnumerable` extension will instead delegate to a single rent-and-fill entry point on `PoolableList<T>`.

After the removal, List arguments bind to the `IEnumerable<T>` overload, so callers need no source change. Enumerating through the interface may allocate slightly more, which is acceptable here. Callers of `AddRangeNotNullNoDuplicate` still need a look. They probably need an `IEnumerable`-taking equivalent or an explicit loop, or the build breaks. A test should check that pooling a List yields a copy with equal contents and order, and that changing the copy leaves the source untouched.